The code uses several names for "race not known" (All, RacialNeutral, and a misspelled Unknwown), calls an unspecified sex Asexual, and gives the Hankinson reference-equation type an unwieldy name. There should be one correctly spelled "unknown" value for race and sex, and a clear name for the Hankinson type.

This code picks `_refEqs` by comparing `_refEqType` against each `ReferenceEquationsType` member in turn. The comment says that any member without a branch leaves `_refEqs` null, and `PopulateWithEquations` then throws `NullReferenceException`. So the Hankinson branch has to compare against the renamed member exactly. The race loop that fills equations skips `Race.Unknwown`, even when a matching element exists. In `ReferenceEquations`, the same sentinel is spelled `All`; there the array is sized at one fewer than the number of `Race` values, and the index-to-race mapping assumes that sentinel is the last enum value.

Merging the sentinels into one `Unknown` keeps that assumption only if `Unknown` stays the last `Race` member and no other placeholder value remains. I need to check that ordering. I also probably need to check any stored settings that hold the old member names as strings, such as the default race. Tests should pin down three things. Selecting the Hankinson type must leave `_refEqs` non-null. No equations may load for `Unknown`. The calculation must return -1 when the race or the sex is `Unknown`.